When a section query is saved, a search parameter's flags (for example ContextWord) are not written into the schema XML. After a reload the parameter comes back without its flags. Saving and reloading a section query should keep each parameter's flags intact.

Today the search parameter's SaveSchema copies Flags into the SearchParam as an int but never sets FlagsSpecified. With the XmlSerializer pattern, a value type whose Specified companion is false is left out of the output. So any flags a parameter carries are dropped on save and are probably read back as the default on the next Load. The existing comment there already admits this. I could make FlagsSpecified always true, but that would add a Flags element to every saved parameter. It would probably also break the existing test, which compares the saved schema against the query built from SectionQueryXml. Tying FlagsSpecified to Flags != SearchParameterFlags.None writes non-zero flags and keeps None parameters out of the output as they are today.

The test should extend the existing round-trip. It loads the sample XML, sets ContextWord on the first parameter, and serializes the schema. It then loads that into a fresh SectionQuery and asserts the flag survives. The earlier equality check still guards the None case, which should emit nothing. I also need to update the comment in SaveSchema.